The consultations menu form does not build cleanly. Its constructor names every callback delegate type as if it lived on a `FrmFrenteCaixa` under a `Persistencia` namespace, but the delegates belong to the front-till form in this same namespace. The file also imports many driver, TEF, scale and persistence namespaces it does not use. Related files are being cleaned up the same way. The form should compile against the real delegate types, import only what it needs, and keep accepting exactly the same callbacks so its menu actions behave as before.

The constructor of `FormMenuConsultas` takes fifteen callbacks: sale-cancellation validation, sale and cash-movement cancellation, register conversion and recording, DANFE reprinting, receipt-type validation, cheque data, the various receipt builders, and the cheque-change check. Each parameter type is written as `Persistencia.FrmFrenteCaixa.delSomething`. The form itself is declared in `EvnoLia.EvlaLio.FrenteCaixa`, and so is `FrmFrenteCaixa`, which is where these delegate types are nested. Inside that namespace, a leading `Persistencia.` most likely binds to a persistence namespace rather than to the till form, so those type names either fail to resolve or point somewhere they shouldn't.

The file also starts with a long run of `using` directives: DriverBalanca, Persistencia, the AdaptiveERPUtil namespaces, Persistencia.Generic, DriverIDFe utilities, the DTef and SiTef integrations, and their `EvnoLia.EvlaLio.*` variants. As far as I can tell, the form does not need any of them. Several may not resolve in this project at all, and they add noise and possible ambiguity. Other files in the same cleanup drop similar imports. `FrmFrenteCaixa` becomes `partial`, and its own `logger` field is removed from that part, presumably because another part declares it. Calls written as `global::Sessao` become plain `Sessao`. I am bringing this form in line with that.

My plan has two steps. First, I qualify each delegate type as `FrmFrenteCaixa.delX`, which resolves from the enclosing namespace to the till form. Second, I cut the imports down to what the body probably still uses. I keep `IntegracaoCRMCyrefen` and the `System.*` imports, including `System.Drawing`, `System.Windows.Forms`, `System.Linq` and `System.Data`. I also keep `Devart.Data.PostgreSql`. I could instead write `global::EvnoLia.EvlaLio.FrenteCaixa.FrmFrenteCaixa.delX`, but that is verbose and goes against the direction of the other files, which are dropping `global::`. The short form is enough because the class shares the namespace. The parameter names and the order of the assignments to the fields stay as they are, so callers passing these delegates do not change.

The risky part is the imports. Removing a namespace can silently remove extension methods or short type names the body relies on, and I cannot settle that by reading the header alone. Anything that came from the AdaptiveERPUtil utilities or the DriverIDFe/DTef/SiTef helpers would show up as a build error, so I will build and re-add only what is truly needed. There is also a binding question. If some other type named `FrmFrenteCaixa` is visible through `IntegracaoCRMCyrefen`, the simple name could become ambiguous. The enclosing namespace should win, but I will confirm the resolved types. The `btnFuncs` list and the remaining fields should be untouched.

Beyond this file, every place that constructs `FormMenuConsultas` still needs a look to confirm it passes delegates of the `FrmFrenteCaixa` nested types. The private fields that store these callbacks presumably carry the same `Persistencia.FrmFrenteCaixa` qualification in the part of the file not covered here, and they must match the new parameter types or the assignments will not compile. The fields should be checked and corrected together with the constructor.

The main check is that the project builds with no unresolved types or namespaces in this form. Beyond that, a test should construct `FormMenuConsultas` with one stub for each `FrmFrenteCaixa` delegate. Triggering a menu action such as cancelling a sale or reprinting a DANFE should then reach the matching stub. That confirms each parameter is still wired to the right field after the type names change.